When the life dialog is closing, another back press or tap starts a second close. The back button can fire on several frames, so Close runs more than once. Its close work should run only once per dialog, however many back presses or taps come in while it is closing.

Today the device back handler in LifeDialog uses isPushed only to keep the back sound from playing more than once. It still starts Close each time it fires, and a tap can start Close too. Close is a coroutine that refreshes the life display (unless Recovery already has) and then goes on with its closing steps. Two or more copies running at once probably repeat that work on the same dialog. isPushed can't cover this, because it belongs to the back button and the sound, not to every caller of Close.

I'll add a separate isClosing field and check it at the very top of Close. The first call sets it and carries on. Any later call does yield break. Putting the guard inside Close means the back button and any tap path are both covered, and the callers stay as they are. I'll fix the back-button comment, which still says Close starts each time. A test should call Close twice, or press back on two frames, and check that the closing work happens only once.